The _100C_V10 Gecomaes helpers use their own names for ProvenanceDocument values, and those names match nothing in the mapping comment above the enum. Anyone reading or porting those helpers cannot tell which member each name means. The mapping should list every one of them, with the file it occurs in, so the V10 helpers line up with their V5 to V8 twins.

The comment above ProvenanceDocument already maps outside names onto Normale, FactureDeRetour, FactureAvoir and Rectificatif. It also covers the issue 9/10 entries for GetQuantiteEffective. None of it covers the names used in the _100C_V10 helpers under Bll/_100C_V10/Helper/Gecomaes. Those files give the same positions different names from helper to helper: Classique in one, Gecomaes or Normal in another, Utilisateur in a fourth. The only reliable key is position against the V5/V6/V7/V8 twin of each file. So I read each V10 helper case by case against its twin and record the member each name falls on.

I add an "Issue 22" block under the existing lines. It uses the same header wording as the blocks I am adding to DomaineDocument, TypeSuiviStock, TypeMouvementStockDocInterne and the document-type enum. Each name carries the helper it comes from, such as DocumentLigneHelper.5 or DocumentHelper.6. The same V10 name can mean different members in different files, so the entries are per file and not global. The block says it overrides the older lines for those paths, which handles names that also appear above. The enum members themselves stay the same. A check could confirm that each listed name occurs in the named file at the position of its twin's member.